Several source files across the client pull in using directives for namespaces they no longer reference. Examples are upload, events and WAS server namespaces, error-message helpers, and some Chat resources. This clutters the headers, hides real dependencies and slows cleanup. Each file should import only what it actually uses, with behavior unchanged.

In this file the using list still brings in GroupOffice.Common.Server.Upload, GroupOffice.Common.Server.Events and GroupOffice.Common.Server.WAS, and I believe nothing in the body refers to types from them any more. The same pattern shows up elsewhere. The Login workers still import GroupOffice.Common.ErrorMessage, and one of them also imports Login.Loader and Login.Model. The Chat window imports OpenSource, core.resource, Common.Contants and Common.ETC. A Chat control imports GroupOffice.Controls, and a tray-menu file imports Json.Data. Since these imports are dead, I'm dropping them rather than leaving them in place with suppression comments. Removing an import changes nothing at runtime.

The risk is compile-time. An extension method or an unqualified type could quietly resolve through one of these namespaces. Removing a namespace could also change which overload or type wins an ambiguous lookup. I still need to check each file for that. The test is simply that the whole solution builds cleanly, with no new errors or ambiguity warnings.